Datum identifier symbols cannot be built from managed code today. There is no public way to make a new one, and there is no way to read or set its points: the point on the object, the leader bend, and the sign frame position. Scripts and tests that create symbols and add them to a drawing need this, in the same way they create cone angles and hole coordinate systems.

Right now McDatumIdentifier has only an internal constructor that wraps an existing IMcDatumIdentifier pointer. Callers can reach a datum identifier that is already in a drawing, but they cannot make one or place one. The cone angle and coordinate-system classes are getting the same treatment. Each gets a public parameterless constructor that chains to the pointer constructor with null, so the object starts "not yet in a document". Each also gets properties that route through NativeGet/NativeSet by name with a default value. I'll follow that pattern here rather than write typed calls against the native interface. Keeping it uniform means DbEntity and AddToCurrentDocument should work the same way for every symbol.

The three geometric points are ObjectPoint, MiddlePoint and SignPoint. Each falls back to Point3d.Origin when unset. The property names must match what the native side expects, and that still needs a check. The Pelvira.Runtime.IM and Multicad.AdditionalServices usings look unused, so I'll drop them, as in the sibling files. A test should add a datum identifier to a fresh document, look it up by handle, and confirm that the class name is McDatumIdentifier and that the points read back unchanged.